When chunks are split into playable blocks, each new block is seeded with the chunk before the split instead of the chunk that caused it, and that seed is not scaled to play counts like the others. The triggering chunk can vanish from the output and block openings come out wrong. Each new block should start with its own scaled triggering chunk.

The loop walks `cl` and either adds the scaled chunk to the current block or, at a split, closes the block and starts a new one via `CreateForLastChunk`. The new block gets `lastChunk`, the chunk from the previous iteration. So the chunk that caused the split never reaches the new block. Without intro/outro padding it is dropped completely, and with padding it only shows up as the tail of the block it closes. The seed also skips `ScaledToPlayCounts(minSkill, maxSkill)`, so its weight does not match its neighbours. If the first chunk triggers a split, `lastChunk` is still null.

The fix is to pass the current chunk, scaled the same way as everywhere else. That also lets me delete `lastChunk` and its bookkeeping. The padding branch still appends the same chunk as a tail, which fits the comment that the stronger chunk appears in both blocks. I still need to check whether `CreateForLastChunk` did anything special for a null chunk. A test should show that every chunk ends up in some block, that a split block starts with its triggering chunk at scaled weight, and that padding puts that chunk at both ends.